The ISUP call module keeps the delegate behind its IncomingCallCreated event in a private field called `ks`. The name says nothing about what the field holds. Anyone reading the lock-free add/remove accessors, or the spot where an incoming call is handed to subscribers, has to trace the field back to the event to understand it. The field should get a name that clearly marks it as the backing store for IncomingCallCreated, and the comments that refer to it should be updated to match. Behaviour, threading and the public surface must stay exactly as they are.

In ISUPModule, the event IncomingCallCreated has hand-written add and remove accessors. Each one reads the field `ks`, combines or removes the handler, and retries with Interlocked.CompareExchange on `ref ks` until the value it read is still current. ISUPModule_IncomingCreated queues work on StaticObjects.Processor, builds an ISUPCall, attaches it with isup.SetCallObject, and then calls `ks(incCall)` directly. The only problem is the name. `ks` gives no hint that it is the event's backing delegate, and the summary comment and the processor-queue comment both have to mention that cryptic name.

I'm going to rename the field to incomingCallCreated, the camel-case form of the event name, which is the usual convention for an event's backing field. A simpler option would be to turn the event into a field-like event and drop the field entirely, since the compiler generates an equivalent CompareExchange loop. I'm not taking that route. It changes more than a rename should, and the hand-written accessors and their comment are explicit about the retry behaviour, which seems to be deliberate. The invocation also stays exactly as it is, with no null check. The existing comment says a subscriber must be attached before incoming calls arrive, and adding a null-conditional call here would quietly change behaviour beyond a rename.

The field is private, so the rename can only affect this class. I'll still search the project for `ks` and for reflection on field names, just in case. The references to update are the field declaration, both `var handler2 = ...` reads, both CompareExchange calls, the final invocation, and the two comments that name the field. Nothing else has to change. For a test, I'd subscribe several handlers concurrently, remove one, raise an incoming call, and check that exactly the remaining handlers receive the ISUPCall. That confirms the accessors still point at the same storage the call site uses.